Toggling the flip-screen option from the main menu, where no battle is running, throws an exception. The setting saves and the checkbox updates, but the error is still raised. The toggle should work cleanly in menus and only adjust the battle UI and camera when a battle exists.

The click handler saves flipScreen through PlayerSettings.SetKey, calls ToggleImage and plays the click sound. Then it calls BattleManager.battleManager.uiManager.FlipScreen unconditionally. Only after that does it check whether BattleManager.battleManager is set before calling SetCamera. The comment there even notes the assumption that a BattleManager exists. In the main menu it does not, so the dereference fails. The setting itself is already stored by then, which is why the menu state looks correct despite the error.

The simplest fix is to move the FlipScreen call inside the existing null check, next to SetCamera, since both only matter during a battle. I'm not adding a separate guard on uiManager. The test harness needs to reset BattleManager.battleManager to null at setup so a battle from an earlier test can't mask the bug. The main-menu options test should then assert that the engine recorded zero exceptions after toggling.